Errors the program logs at runtime are not covered by an end-to-end test that checks they reach the people configured in the LoggerRecipients shared setting. We want a test proving that such a logged error is mailed to those recipients, names the exception and attaches the console log.

The existing end-to-end tests already drive a program run, log in through OpenDocument and wait for outgoing mail with WaitForMail, which takes a mail kind, a timeout and an optional string the mail must contain. Nothing checks the path where the program itself logs an error and that error is forwarded as a "SystemLog" mail. I need a reliable way to make the program log an error without breaking the run. The seed data probably lacks the Preferences_PDF_projections_to_include setting, so producing a PDF report logs a failed look-up and then carries on. That gives a natural trigger without adding a fake fault.

The test sets LoggerRecipients on the server's shared settings to a test address and opens the document. It clicks the PDF button, waits for the screenshot editor's Accept button to be interactable, and accepts. It then waits up to 60 seconds, longer than the default 30, because report generation may be slow. It filters on the recipient address. It asserts that the mail is addressed to that recipient, contains "[x1] NotFoundException" so the counted exception is named, and mentions ConsoleLog.txt so the log file is attached. No production code needs to change.